The flight plan importers read a second line after the route line and then ignore it. The route always comes from the first line, whatever the second holds. This leftover read and its "should be empty" comment mislead readers and should go.

In both import paths here, the code reads the first line, splits it on tabs into `rte`, and then reads another line into `line`. The departure airport comes from `rte[0]` and the destination from `rte.Last()`. The existing comment says a non-empty second line only signals the full format, and that its first line is the same route, so the route is parsed from it anyway. The extra `ReadLine` therefore only moves the reader forward. The old note calling that line "useraid stuff" that "should be empty" no longer matches how the file is handled. The same read is being dropped from both sibling importers in the other data file, so all the importers stay consistent.

I'm deleting the read instead of checking or acting on the second line, because nothing uses its value. Before I remove it, I still need to confirm that nothing later in these methods reads `line` or relies on the reader's position after the route. A test should pin down that a one-line file and a two-line full-format file yield the same departure, destination and route.